Offsetting an arc by picking a point inside it goes wrong. The arc branch passes a negative distance to the offset command when the pick is nearer the centre than the radius. The offset should follow the picked point on either side, as it does for other entity types.

In the arc branch I measure dLen, the distance from dCur to the arc's CenterPoint, and set dDis to dLen minus Arc.Radius. A pick outside the arc gives a positive value, but a pick inside gives a negative one. For a radius-10 arc, 8 from the centre gives -2. That value goes straight into axvdpro.CommandAction.CmdOffset(Arc, dDis, dCur), and CmdOffset already takes the side from dCur. The negative sign probably fights that, so inward picks misbehave. The existing comment even says the arc branch skips the absolute value, which sets it apart from the other branches.

The fix is to pass the magnitude, Math.Abs(dLen - Arc.Radius), and leave the direction to dCur. I am not doing something more elaborate, like flipping dCur or handling the sign some other way. The absolute value matches how the call is meant to be used. I also reword the comment so it explains why the value stays positive.

A pick exactly on the arc gives zero, the same as before. The tests should pin down that picks at 12 and at 8 from the centre of a radius-10 arc both yield an offset distance of 2, landing on the outer and inner sides respectively.